The schematics page only ever shows two tabs, "Intermediates" and "Plants", each with a single "Basics" group. A recipe's tab is guessed from whether it has a growth time. The real game has more categories, including a power tab, and many sub-groups. We cannot reproduce that layout, and tab navigation stops after two tabs. Tabs and groups should come from the game data, with each recipe shown under the category and group it actually belongs to.

Right now the HUD builder hardcodes the schematics layout. A static `schematicsTabs` array holds two headers and a single `schematicsGroup` sub-header named "Basics". The filter tabs are built from that array. Each recipe is sorted into tab 1 or tab 0 by `growthTime > 0f`. The builder also registers recipes with `CraftingManager.AddRecipe`, guarded by a check on `allRecipesByCategory` so that rebuilding the HUD does not register them twice. As a result, the layout is decided by UI code and not by data, and there is no way to express a third or fourth tab, or a power tab.

I want the data to own this. `GameData` gets a list of schematics headers, and each `SchematicsRecipeData` carries its own header and sub-header. The HUD then builds one filter tab per header in `GameData.instance.schematicsHeaders`. For each recipe it sets the knowledge text and colour overrides for that recipe's sub-header, alongside the existing `targetObject` lookup. Writing the same override key more than once is harmless.

Registration moves out of the HUD and into GameData's recipe linking, which removes the `register` guard and the `Crafting` using. That linking step passes `onPowerTab` when the recipe's header sits at index 3 in the list. I should still check that the linking runs once per load and does not need a guard of its own. Alongside this, `CraftingManager` keys its dictionary by `recipe.recipeId` instead of `resultId`, so two recipes with the same result do not overwrite each other. The HUD test that cycles tabs with the joystick should now step through indices 2 and 3 before wrapping back to 0. That pins down that all four configured tabs are reachable.